When the equipment location list is filtered by a search and the user selects a location, locations hidden by the filter keep their selection, so more than one location can end up selected. The search also breaks when the original list or an item's description is null. Selection should stay exclusive across the whole list, and search should tolerate missing data.

Right now the selection handler clears `Selected` only on `EquipmentLocations`, the filtered view. The comment even says hidden items are cleared only if they are in the current list. So if I select a location, search so it drops out of view, and select another, the first stays selected. Clearing `EquipmentLocationsOriginal` instead covers every item, shown or hidden. That works because the search builds the filtered list from the same item objects, so setting the flag on the full list also updates what is on screen. I'll update the comment to match. A test should select an item, filter it out, select a different one, clear the search, and check that exactly one item is selected.

The search lambda calls `descr.ToLower()` and `Where` on the original list with no null checks. I'll use null-conditional access on both and compare the result to `== true`, so a null description counts as no match. If the original list is null, the filtered list becomes null, which the UI binding probably tolerates, but that needs a look. The selection handler also calls `ForEach` on `EquipmentLocationsOriginal`, so I still need to check that the original list is always set before the user can select anything.